The cutscene step that handles the `$IGNORECHOICE` command has a name about chat notifications. It has nothing to do with that. It is the step whose shared `choiceIndex` tells `StoryPlayer` and `DialogueStep` which choice to mark ready. Anyone reading the router or the story steps is misled about what the class does. It should be renamed after its actual role, and every reference should be updated. Behaviour must not change.

Right now `StoryPlayer` and `DialogueStep` both build their `Choices` list in a loop. They set `IsReady` on the row whose index equals `ChatNotifyAltHandler.choiceIndex`, then reset that static to -1 after the loop so a later step does not reuse it. `ChoiceTextRouter` creates a `ChatNotifyAltHandler` for `$IGNORECHOICE`. Several of its partial files also create it for other tokens, such as "sfxchatnotification", "errortitle", "sfxtimeoutwarning", "avataroverlay0" and a couple of callback-style names. The `$IGNORECHOICE` mapping is the one that says what the step is for. The chat-notification name probably just follows one of the other matched strings. That misleads anyone tracing where `choiceIndex` gets set.

I'm renaming the class to `IgnoreChoiceStep`, which fits the naming of the other steps such as `TutorialStep` and `DialogueStep`. I'm keeping the static `choiceIndex` field as it is and not moving it somewhere else. Moving it would change more than a name. The readers in `StoryPlayer` and `DialogueStep` only need the qualifier changed. Their comparison and the reset to -1 stay the same.

Every site has to move together, or the build breaks. That means the class declaration and each `new ChatNotifyAltHandler(...)` in the router partials. Some of these assign to `step` and one to `command`. It also means both static accesses in each of the two story steps. I still need to search the rest of the project for other mentions, including reflection or string-based lookups of the type name, since a rename would silently break those. A test should check that a `$IGNORECHOICE` line routes to the renamed step. It should also check that after the step sets an index, the next `StoryPlayer` or `DialogueStep` marks exactly that choice ready and leaves `choiceIndex` at -1.